The game test suites repeat the same setup and save-data lookups again and again. Many tests build the scene, turn the tutorial off, press Play and wait. Many others seed a saved int just before building, or read a saved int back through the prefs key helper. Two test classes each keep their own private Play helper, and the two take different parameters. A third hand-rolls a lookup that the base class already offers. I want these shared steps available to every test class in one consistent form, so tests read as the scenario they describe rather than as boilerplate.

Right now the menu tests spell everything out by hand. One round-end test calls Build, then TutorialOff, then Run("click MainMenu PressPlayButton; wait 31"). Several tests seed a stat with PlayerPrefs.SetInt(Key.Make(...)) right before Build. Every assertion on saved bucks or on the tutorial preference reads PlayerPrefs.GetInt(Key.Make("...")) inline. The round tests and the office-and-store tests each define a private Play, with incompatible signatures. The round tests' version takes seconds and starts the round. The office one takes an optional bucks amount and only builds and turns the tutorial off. It leaves the press-play-and-wait to each caller. The rage tests carry a Monster(name) helper that duplicates the base class's Get<T>.

The cause is that GameTest never offered these helpers, so each class grew its own. I'll add three protected members to GameTest. Play(float seconds) builds, turns the tutorial off, presses Play and waits. Saved(key) reads an int through Key.Make. BuildWith(params (string key, int value)[]) writes the given ints and then calls Build.

I'm choosing the round-tests shape of Play because it covers the most call sites. Nearly every office test follows its Play() with "click MainMenu PressPlayButton; wait N", so Play(N) absorbs that. The office bucks parameter doesn't generalise, because other tests seed stats, tablets or slow-motion charges. A keyed BuildWith handles all of these uniformly. I keep BuildWith separate from Play rather than overloading Play, because the bucks-seeded tests go to the store before playing.

Some edge cases need care. The wait gets formatted from a float, so I need CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal would turn 1.2 into "1,2", and the command parser probably rejects that. GameTest will then need the System.Globalization using, which is worth checking. Tests that seed several keys could pass all of them to BuildWith. Where a test already sets some prefs directly, I'll fold at least the last one in; those SetInt calls made before Build behave identically either way. Saved is static so the static Bucks property in the rules tests can use it. The tests that press Play without a wait, like the double-hit test, stay on explicit Build and TutorialOff, since Play always appends a wait. The pause test splits its command string in two: Play(5), then the pause click.

Beyond this file, both private Play helpers have to go, or they would hide the base member, the office one with a mismatched signature. The office-store callers switch to Play(seconds), BuildWith, or explicit Build plus TutorialOff. The rage tests' FullRage uses Play(1.2f) and drops Monster in favour of Get<Transform>. The menu rules tests' Bucks property and their hand-rolled play sequence move over too.

No behaviour under test changes, so the check is that every existing test still passes with the same assertions. It is worth confirming that the 1.2-second start in FullRage still lands before any monster stands and shows "Countdown: 3.0". That confirms the formatted wait is parsed exactly as the old literal string was. The stats-panel test should still show MonsterHits 42 from the nerd and boss hits seeded before Build.